The naming in the split utilities is misleading. In the shared helper class, the comparison table is passed into several methods as a parameter, yet it carries the `m_` prefix that this codebase uses for class members, so a reader can mistake it for a field. The same confusion affects a local search-folder variable, and one exception variable is misspelled. The split forms also have progress-bar handlers and a PST-creation helper whose names come from other split modes. I want names that say what each thing really is and which form it belongs to. Behaviour must not change.

In the helper class, `AddCountOfSubFolderForSingleCopy`, `addCountInCompareTable`, `InitialiseDatatable` and `addCompareTableColumns` all take the comparison table as `ref DataTable m_objCompareTable`. The `m_` prefix marks member fields elsewhere, and callers such as the size-split form pass their own field `m_objCompareTable` into these methods. So inside the helper, a parameter looks exactly like the caller's field. If the helper class ever declares a field with that name, the parameter would also hide it without any warning. `addCompareTableColumns` already names its folder parameter `f_objFolder`, so the `f_` prefix is the convention this file uses for parameters.

I'll rename the table parameter to `f_objCompareTable` in all four signatures, their XML doc comments and every use in the bodies. That covers the column and row setup in `InitialiseDatatable`, the primary-key assignment, the `Rows.Find` lookup, the `Rows.Add` call and the recursive calls that pass the table on by `ref`. In the method that creates the search folder I'll rename the local `m_objRootFolderSearch` to `objRootFolderSearch`, since it is only a local variable. I'll also rename the misspelled `exectpn` to `ex`, which matches the other catch blocks. The logged message text stays the same apart from which variable it reads. I'm not changing any prefix convention across the codebase. I'm only bringing this file in line with the prefixes it already uses.

The other forms have the same kind of problem. The folder-split and date-split forms both attach a handler called `SplitBySize_hideProgressBarEvent`, so I'll rename each handler after its own form and update the method name written into its log message. Locals `m_iCnt`, `m_lngSizeToSplit` and `m_SourceFolderPath` lose the prefix. In the folder-split form, `lngSizeToSplit` still reads `this.m_lngSizeToSplit`, so the field it copies from doesn't change. In the size-split form, `createNewPstByDate` becomes `createNewPst`, and I'll update both of its call sites and the method name in its log message.

Parameter names are not part of the call for positional arguments, so callers passing `ref m_objCompareTable` keep compiling. The catch is C# named arguments: if any caller writes `m_objCompareTable:` as an argument name, it will stop compiling. I still need to search the project for that. The handler and `createNewPst` renames are private to their forms. The compiler will catch any call site I miss, but not a method name written as a string, so I'll grep for the old names in strings too.

Nothing about runtime behaviour should move. The table still gets its three columns before the root row is added, and the primary key is still column index 1. Child rows are still added after the key exists. The recursion still passes the same table reference down. Log output changes only where a method name written in the message changes with the rename.

A build is the main check. Beyond that, I want a test that pins down that the comparison table built by `InitialiseDatatable` has the same columns, primary key and rows as before for a sample store. It should also confirm that `addCountInCompareTable` still fills the matching row's per-PST column. Finally, I'll run a split in each mode and confirm the progress bar still hides when the work finishes, because that depends on the renamed handlers being attached.